The generated entity code for Interaction wraps its Commands, Methods and Properties accessors in long, fully qualified explicit casts. The casts are noisy and repeat type information the accessors already declare. Each accessor should return the base value directly, with the behaviour left unchanged, so the code is shorter and easier to read.

Inside Interaction's DetailsClass, the Commands getter casts base.Commands to the global-qualified EntityCommandSet<Interaction, Interaction.DetailsClass>. Methods casts base.Methods to EntityMethodSet of the same pair. Properties casts base.Properties to Interaction.DetailsClass.PropertySet. The Properties accessor hides the base member to give typed, named accessors, and the comments say so. The casts simply repeat the declared return types. Dropping them assumes the base members already expose those typed sets. The generic details base probably does, but I still need to confirm that the compiler accepts the bare returns with no implicit-conversion errors.

I am not keeping the casts and only shortening their type names with using directives, because the cast adds nothing if the base member already has the right static type. The same cleanup applies to the InteractionMode details and to the DataWorkspace getters in the sibling entity files, so all the generated files stay consistent. A test should check that Commands, Methods and Properties still return the same instances and that the typed property accessors still resolve.